Opening a .sel selection file through loadFile has side effects it shouldn't. It marks the viewer busy, resets the sample frequency, moves the cursor and clears existing selections, all before the .sel is merely imported onto the current recording. A file that fails to open leaves the viewer stuck busy, still pointing at the broken file. The parent-directory variable only works with backslash paths. Opening a .sel should add marks to the current recording without disturbing it. Failed opens should leave the viewer idle, and paths should be handled portably.

Right now loadFile calls setIObusy(true), sets sampleFrequency to NaN, reads @LOADABLE_CHANNELS, zeroes graphPanel.cursorPosition and clears selectionAreas. Only after all that does it check for a .sel extension and hand off to importFileSel. So importing selections wipes the selections and cursor of the recording they belong to, and it returns with the busy flag still set. I'll move the extension check to right after the ProgressForm fallback, so a .sel goes straight to importFileSel and touches nothing else. In the catch block that handles "File cannot be opened", I'll add setIObusy(null) and reset currentFile to "". Otherwise the UI stays busy and later commands resolve relative paths against a file that never loaded.

For @parentDirFirstPart, the current code cuts at the last backslash. Path.GetFileName on the directory does the same job with any separator. The existing fallbacks still apply afterwards: truncation at '_' and the empty-to-root case. This matches the Path.Combine and Path.IsPathRooted cleanup in the other files. Tests should check three things. Loading a .sel keeps existing selections and the cursor. An unopenable file leaves the viewer idle with an empty currentFile. A directory like "abc_def" yields "abc".